The block-rendering code in SceneNavigation clutters the places that fill the dropdown labels with explicit string casts on the first entry of each option pair. This covers the move block's two fields, the turn block's two fields and the pattern label. The casts add noise and suggest the option data has a looser type than it probably does. I want those label assignments to read directly from the option entries without casts, while every label shows exactly the same text as today.

When a block is drawn, SceneNavigation looks up the selected option with indices i1 and i2. It then writes options1[i1][0] or options2[i2][0] into a Text component. For the move block, the MoveType and MoveUnit-style children each get their own label, and the turn block follows the same pattern for its two fields. In the colour-pattern branch, options2[i2][0] is written into "Pattern/patternText". Every one of these five assignments wraps the value in a (string) cast.

Nothing else in the project changes alongside this cleanup. So for it to still compile, the option entries must already be typed as strings, probably a string array or list of string pairs. Before relying on that, I still need to check the declarations of options1 and options2. If an entry were object-typed, removing the cast would break the build rather than change behaviour. Assuming they are strings, the cast is an identity conversion and dropping it changes nothing at runtime. I prefer plain removal over ToString() or an as-cast, because those would only hide a real type mismatch if one ever appeared.

The surrounding logic stays as it is. That includes the visibility and editability toggles on the Arrow children, the special handling when the turn value is "360", and the colour assignment. A quick check should confirm that the move, turn and pattern blocks still show the same label text for a few selected indices, and that the project compiles without new errors.